The game tests pass bare integers such as 0, 1 and 2 as the inventory type, object kind or sync-data table into MyPlayerInfo and the fake server's account tables. A reader cannot tell what these numbers mean. The tests should name these meanings the way the game code does, so that they read clearly and keep working if the numbering changes.

In this friends-and-gifts test, the magic numbers appear in two places. The test makes the inventory full by setting MyPlayerInfo.playerInfo.InvenMax[0] to GetInventoryItemCount(0). It then checks GetInventoryItemCnt(2, "80001"). The 0 is an inventory slot type and the 2 is an object kind. These are two different concepts that only happen to be written as small integers. The game probably already has INVENTORY_TYPE and OBJECT_KIND for them, so I use INVENTORY_TYPE.EQUIP for the full-inventory setup and OBJECT_KIND.ITEM for the wheat count.

This only helps if every test is consistent, so I make the same replacement in the other test files too. That covers the GetInventoryItem, AddInventoryItem and UpdateInventoryItemCnt calls, plus account.Table lookups, which take SYNCDATA_DATATYPE values such as DT_INVEN and DT_QUEST.

Behaviour should stay the same. The tests still need to show the "Inventory is full." warning, keep two gifts, and end up with six of item 80001. If any of those assertions shifts, I picked the wrong constant. I need to check that INVENTORY_TYPE.EQUIP really maps to index 0 and OBJECT_KIND.ITEM to 2.